The OPC UA device view hardcodes the configuration database ID of the Output channel type as a private magic number when it builds command channel prototypes. Channel type IDs should come from one shared definition so the driver cannot drift from the database.

Today DevOpcUaView keeps a private constant OutputCnlTypeID set to 5, with a comment saying it is the Output channel type from the configuration database. It uses that constant when it turns each command config into a CnlPrototype. The value is duplicated knowledge. If the database numbering changes, or other drivers copy the same number, they can silently disagree, and nothing ties this 5 to the real table.

I'll rely on the shared KnownCnlTypes.Output instead. It probably lives in a common library that other modules use too, and if it doesn't exist yet, that is one of the other files to change. Then I'll drop the local constant. Before I do, I need to confirm that KnownCnlTypes.Output really equals 5, so the generated prototypes keep the same CnlTypeID. The other prototype fields stay untouched: the name, data type, TagCode, and TagNum, which is only set when CmdCode is empty. A test should check that a command config produces a prototype whose CnlTypeID matches the Output type.